In the automatic dossier (fascicolo) code, the description that CheckFascicoloAutomaticoAssociato returns goes into a one-letter variable, `d`. Nothing in the name says what it holds, so anyone tracing how the associated dossier is found has to go and look up the method. Give it a name that says it is the associated dossier's description, and keep behaviour exactly as it is now.

The method sets `iNewCodFascicolo` to -1 and declares `string d` for the second out parameter of CheckFascicoloAutomaticoAssociato. It calls that method twice: once on `busSalvataggio`, and once in the PRIMA_NOTA branch on `busSalvataggioSecondario`. Going by the other call sites, that second parameter is the dossier description. In the code touched here it only receives the out value, and I expect nothing else reads it. I'll probably confirm that in the rest of the method anyway. The fix is to rename it `descFascicoloAssociato` at the declaration and at both calls. I'm keeping the variable, not switching to a discard, so the description stays available if the code needs it later. The rename matches names used elsewhere: a related helper is renaming its `sSolleva` to `descFascicolo`, and a typo'd `clsIntSkd` is being fixed to `clsIntSdk`.

This is a rename only. The arguments keep their order, so `bEsisteFascicoloCanc` and the deleted-dossier reset work as before, and `MsgError` is still passed by out. Before renaming I'll check that no other local in the method is already called `descFascicoloAssociato`. No new test is needed beyond confirming that it still compiles and that existing tests of the automatic dossier association pass unchanged, including the PRIMA_NOTA secondary lookup.